Lua scripts cannot yet use asset load operations. When a Zenlarel.Modules.AssetLoadFileOperation is passed to a Lua function, scripts should be able to read the members it shares with its base operation class, such as Progress. Asking for a member that does not exist should raise the usual Lua error.

Right now LuaBinder registers only Zenlarel_PathUtilWrap inside the Zenlarel module. Nothing is registered for Zenlarel.Modules, so AssetLoadOperation and its subclasses have no Lua-side type. A script that receives an AssetLoadFileOperation probably gets userdata it cannot index. I could generate a wrapper for each concrete operation class. I prefer to bind only the base AssetLoadOperation in a nested Modules module. That adds Zenlarel_Modules_AssetLoadOperationWrap and its Register call between BeginModule("Modules") and EndModule inside Zenlarel. Subclasses then resolve to their nearest bound base. I still need to confirm that the runtime's type lookup walks up the inheritance chain for classes that are not registered.

The test builds an AssetLoadFileOperation pointing at "x.txt" under TempDir. It passes the object into a Lua function and checks two things. First, op.Progress reads back as 0.0 for a fresh operation. Second, indexing a nonexistent field inside pcall gives an error containing "field or property Missing does not exist". The second check covers the edge case where falling back to the base class could wrongly return nil or crash instead of raising the normal missing-member error.